When `UmsetzerMwst` is built with only an `IMwkzService`, its group service and VAT service stay null. Any conversion that needs them then fails. That constructor should give a fully usable instance, as the three-argument constructor already does.

Right now `UmsetzerMwst(IMwkzService)` only assigns `_MwkzService`. `_WgruService` and `_MwstImplementation` stay null, and the doc comment says so openly. Any method that reaches into the group or VAT logic will probably throw a NullReferenceException when the caller used this shorter constructor. The first constructor already creates all three services, so a caller reasonably expects the single-service form to behave the same except for the injected `IMwkzService`.

The fix is to have the single-argument constructor create `new WgruImplementation()` and `new MwstImplementation()` itself, and to update the comment. Chaining to the three-argument constructor would also work, but I'm keeping the plain assignments, matching the existing style. The fields are readonly, so assigning them in the constructor is fine. A test should build the instance through the single-service constructor, run a conversion that touches both services, and check that it completes without a null failure.